Message text properties that contain characters outside the Basic Multilingual Plane, such as emoji, lose those characters when they are cleaned for XML. A subject like "Mail 😀" should keep its emoji, while genuinely invalid control characters are still replaced.

The sanitising loop walks the property string one char at a time and keeps a char only if XmlConvert.IsXmlChar accepts it. A supplementary character such as U+1F600 is stored as a high and low surrogate, and neither half passes IsXmlChar alone. So the emoji is probably replaced the same way the \u0007 and \u0001 control chars are, which turn into spaces in "Grüße   Mail". I want to check the next char first. If array[i] and array[i + 1] form a valid pair under XmlConvert.IsXmlSurrogatePair (low first, high second), I append both and skip ahead. Otherwise I fall back to the existing IsXmlChar check. The i + 1 < array.Length bound guards a trailing high surrogate. A lone surrogate still fails IsXmlChar and is handled as before.

The test should pin the emoji surviving in Subject and in the Unicode GetProperty(0x0037001E, true) read. It should also pin the ANSI read of PR_SUBJECT showing "??" for the two UTF-16 units, while the control characters still become spaces.